While holding R to rewind, the ring index can be stepped below slot 0 at the end of a frame and stays negative until the next Update clamps it. Any other code that reads it in between can hit an out-of-range slot. Rewinding should never leave the index below zero.

Right now Update clamps Index at the top of the frame: it wraps to 0 when it reaches Scale and pins it to 0 when it is at or below 0. The R branch then lerps each object toward Positions[i, Index] and Rotations[i, Index] and only afterwards decrements Index. So on a frame that starts at slot 0, rewinding samples slot 0 and leaves Index at -1 until the next Update. If Space is released that same frame, timeScale goes back to 1 and FixedUpdate probably runs before the next Update. If it records into Positions at Index, it would use -1 and go out of range. I still need to check that.

I will move the decrement to the start of the rewind branch and clamp it right there, before the loop reads the arrays. The top-of-frame check then only needs to handle the wrap at Scale, and Index stays non-negative across frames. The rewind also now steps back one slot before sampling, so it no longer re-reads the current slot first. A test should hold R down to slot 0 and then release Space on that same frame. It should check that Index ends at 0, not -1, and that the next recording step does not throw.